Several HUD and camera pieces misbehave during play. The score text ignores the gold saved under "tienvang". The FPS counter shows a tiny meaningless number (1 at 60 fps) instead of the real rate. After 3.9 seconds the clock reads "0:4" instead of the elapsed whole seconds. Camera vibration throws the camera far along z instead of jittering slightly around where it rests. The scene transition object should also survive loading the menu scene. These are what players see on every level, so they need to be right, and the component tests must check the correct behaviour.

Today the component tests lock in the wrong behaviour. They expect the FPS value to be 1, which comes from FPSComponent dividing 70 by the measured rate with integer division. They expect the clock to read "0:4" at 3.9 s, and they expect the shaken camera to sit near z = -2. They never check the score text, and textScore.Start calls PlayerPrefs.GetInt("tienvang", score) without storing the result, so a saved gold amount never reaches the display. I am fixing those components, so the assertions have to describe the correct results.

In the first test I seed "tienvang" with 3 next to "ball" and assert that textScore shows " 3", with the leading space the text formatting gives. I expect the clock at 3.9 s to read "0:3", because elapsed seconds should probably be truncated, not rounded up, and I still need to check the clock code against that. FramesPerSec should now be 60, the real measured rate, which matches the 60 targetFrameRate. A window with no frames keeps the last value, so the earlier reading is not overwritten with zero.

For the shake, I destroy the follow component and then run one frame before vibrating. Object.Destroy is deferred, so without that frame followclassic would still move the camera during the shake and mix its motion into the reading. followclassic.Update also needs a null-safe lookup of "BGao" so it does not throw when that object is missing. I do not assert an exact shaken position, since the offset is random. I only require that the camera moved off (0, 0, -10) by at least 1e-4 and at most 0.1, and the existing check that it returns to rest after 0.3 s stays.

In the small-components test I grab the TransitionScence on "transition" at the start. After the other checks I load the "menu" scene, run a frame, and assert that the reference is still alive. That tests that the transition object survives a scene change, not only that it exists when the test starts. This file needs the SceneManagement import for that call.